When ModMC hits an error, such as a failed RemUL edit, it prints "Error: ..." but still exits with 0. Scripts and installers that call it therefore cannot tell a failure from a success. A failed run should end with a non-zero exit code, and the tests should check for it.

Today the test helper ModMC always asserts that Run.Mono returns 0. The error-path test, which runs "RemUL 16 x" against a bare config, passes only because the tool swallows the exception. ModMC's catch block writes "Error: " plus the message and returns normally, so the process status is 0 even though nothing was saved. Once the tool sets Environment.ExitCode to 1 in that catch, the helper's hard-coded 0 makes the failure test break. I am setting the exit code rather than calling Environment.Exit because it lets the method finish normally.

I am giving the helper an optional expected exit code that defaults to 0. Existing success tests stay unchanged, and the failure test passes 1. That test should then check three things: the exit code is 1, the output still contains "Error: ", and the file on disk is byte-for-byte the bare content.